Printer format defaults in the printer settings code are written as bare numbers: 0 for shipping documents and fallback settings, and 2 when a user has no stored printer configuration. A reader has to rely on nearby comments to know what these mean. The defaults should state the intended output format by name, with exactly the same stored values and behaviour as today.

The printer settings code assigns PrinterFormat = 0 in several places: for documents, which always use format 0 whatever is stored; when a printer has no stored entry; and in the else branch of the stored-entry path. The current-format getter returns 2 when GetUserPrinterDefaults gives null. The configuration class constructor also sets CurrentFormat = 2, with a comment saying 2 is OutputFormat.Eltron. The numbers carry meaning only through comments, and these can drift apart from the values. An OutputFormat enum exists, so I cast its members to int: None for 0 and Eltron for 2. That keeps PrinterFormat and CurrentFormat as int fields and leaves storage and callers alone. Turning those fields into the enum type would reach much further than a readability cleanup needs.

The risk is the mapping itself. I need to check that OutputFormat.None really has the value 0 and Eltron the value 2, or the fallback behaviour changes without any sign. The Eltron mapping in the constructor comment and in the getter should both use the same member. A test should pin that the documents path, the no-entry path and the else path each give 0, and that a user with no configuration gets 2.